When I call CopyTo on a symbol's item collection with a start index, it does not copy every item from that index to the last one. With 5 items and index 2, only slot 2 gets filled. CopyTo should copy everything from the index to the end, into matching slots.

Right now CopyTo in the SymbolItem collection returns quietly when index is past Count - 1 or the array is null. Otherwise it loops from index up to endIndex, which is Count - index, and also stops at arr.Length. The loop variable already starts at index, so subtracting index again from the upper bound shortens the range. It works only for index 0. With 5 items and index 2 the bound is 3, so only item 2 is written. The doc comment even describes this "Count minus index" behaviour, so I need to correct the comment as well.

The fix is to make the bound Count itself and keep the existing arr.Length guard. That guard stops a short array from overflowing, so slots beyond the array's end are simply skipped and nothing throws. The early-return guard stays as it is. A test should copy from index 1 and check that every remaining item lands in the same slots, for example a font item followed by a circle after removing one item.